The console that drives the game in tests has no way to drag anything. The HUD bar can now be moved when its lock is open, but a test cannot check that it moves when unlocked and stays put when locked. A second gap is that `clic` takes only the first word of its argument. A name with a space in it, such as a settings cell named "Cel_Bloquear HUD", cannot be clicked. The console needs a drag action that moves a named UI object by a given pixel offset, and `clic` must accept names that contain spaces.

Today the console splits each typed line into the order, a first argument and the rest. `clic` passes only `arg` to `Clic`, so whatever follows the first space is dropped. That is harmless for most names, but it breaks "Cel_Bloquear HUD/Caja". Since `clic` takes only one argument, I can join `arg` and `resto` back together when a third part exists, and the name comes through whole. Other orders like `escribir` still use `resto` as their text, so this fix applies only to `clic`.

For dragging there is nothing to build on. `Clic` reaches through `Selectable`, but drag behaviour lives in whatever component implements the EventSystem drag interfaces. I want it to act like a real mouse: one begin, several moves, one end, so that handlers which record a start position in `OnBeginDrag` and apply deltas in `OnDrag` work unchanged. I could raycast from screen coordinates, but the console addresses objects by name through `Buscar`. I keep that convention. Starting at the named object, I walk up the parents until one has an enabled `MonoBehaviour` that implements `IDragHandler`. That mirrors how the event system bubbles drags to the nearest handler. If the walk reaches the top with no handler, I print "no se puede arrastrar" so the test output makes sense.

The `PointerEventData` starts at the handler's transform position with the left button. I split the total DX DY into four equal steps, parsed with the existing `Num` helper. Missing values come from `ElementAtOrDefault`, and I assume `Num` turns them into zero. I should confirm how `Num` treats null. Begin and end are sent only to handlers that also implement `IBeginDragHandler` or `IEndDragHandler`. I filter on `isActiveAndEnabled` so that a disabled component, perhaps a lock that turns dragging off that way, is skipped and the walk moves on. Whether the HUD lock works by disabling the component or by a flag the handler checks, the console should not care. The handler decides.

The header comment listing the orders and the fallback help line both gain `arrastrar`, so someone typing a wrong order sees the new one.

A test should open with the HUD row locked, drag it 40 30, and assert that its anchored position has not changed. Then it unlocks through `HudLockButton`, drags again, and checks the position moved by exactly (40, 30) and that the saved offsets match. Finally it locks again through the settings cell whose name contains a space, drags by -100 0, and checks nothing moved. That last step tests the `clic` fix and the drag action together.